Kill objectives in missions have no test coverage for two conditions. The kill must be of the objective's required kind, such as a melee kill. It must also be made by the local player, not another networked player. If either check breaks, the wrong kill could silently advance or complete a mission. We want a test showing that only a matching kill by the local player completes the objective and the mission. Wrong kinds of kill, and kills by other players, must leave it in progress.

Mission actions expose tryToCompleteKillObjective, which takes an objective index, a KillObjectiveType and the NetworkInstanceId of the killer. An objective carries a killType. The existing tests in MissionTests cover agent death and the M_18 flow, but nothing checks the filtering on kind and killer. I want a test that builds a world and a player through PlayerTests.Scene. It also needs a second networked GameObject, spawned with NetworkServer.Spawn so it gets a real netId distinct from the local player's. The local netId comes from the NetworkIdentity on the player body's parent, which is probably where the identity sits.

The test registers a single-objective mission with a meleeKill kill objective and makes it active through MissionManager. It then checks three things. A bulletKill by the local player returns false. A meleeKill by the other player returns false, and the objective state is still inProgress. A meleeKill by the local player returns true, and checkIfMissionIsCompleted reports the mission done. Since this is the only objective, completing it should complete the mission. I check both rejections before the accepting call so that an early wrong completion cannot hide behind the final one. No production code needs to change unless the test exposes a gap. If it does, the fix belongs in the kill-objective check rather than in the test.